The scheduling tab of this UltraWinSchedule sample form still has two labels with the designer's default names, ultraLabel1 and ultraLabel2. Nothing in the names shows that one is the "Remarks" caption beside txtRemarks and the other is the one-pixel horizontal separator line. Every other control on the tab has a descriptive name, such as lblBarColor, chkReminder and cboStartTime. These two should be named after what they are, so readers of the sample can follow its layout code easily. The form's look and behaviour must not change.

Right now the form declares two UltraLabel fields, ultraLabel1 and ultraLabel2, with the default names the designer gives. InitializeComponent creates both and adds both to ultraTabPageControl1. ultraLabel1 is set up as an auto-sized, transparent label at (445, 155) with the text "Remarks", sitting next to txtRemarks. ultraLabel2 has no text. It is 676 by 1, placed at (16, 188), anchored top, left and right, and painted with appearance2's ControlDark back colour, so it draws as a horizontal rule. Around them are controls like lblBarColor and clrBarColor that follow a clear prefix-plus-purpose naming pattern, which makes these two look out of place.

This is a readability problem, not a bug. In a sample meant to teach, "ultraLabel2" tells the reader nothing, and it is easy to think it is a caption rather than a divider. I'll rename ultraLabel1 to lblRemarks, which matches the lbl prefix and its pairing with txtRemarks. I'll rename ultraLabel2 to lblSeparator2. The "2" is kept on purpose: the form may have another separator label, and keeping the number avoids a name clash and keeps the same order. I'll check the rest of the form before deciding against plain lblSeparator.

One way would be to rename only the field and leave the Name property string alone, but then the runtime control name would no longer match the field, and the designer normally keeps them the same. So I'll change the Name strings to "lblRemarks" and "lblSeparator2", and update the "// ultraLabel1" and "// ultraLabel2" comment headers so the designer-style sections still read correctly. Renaming through the designer would produce the same result. Either way, every reference has to change: the field declaration, the constructor call, the Controls.Add call, and each property assignment.

Things to watch: the form may look up controls by Name through Controls.Find or a string key. That lookup would break when the Name changes, so I need to search for the strings "ultraLabel1" and "ultraLabel2" across the project. A .resx file tied to this form might also hold entries keyed by the old names, such as localised text for the Remarks label. If so, those keys must be renamed too, or the text would quietly stop applying. The form's resources still need a look. appearance2 is a local variable that only this label uses, so it stays as it is. Location, size, tab index and text stay exactly the same, and so does the order of the Controls.Add calls, so z-order and tab order do not move.

Since nothing else is expected to change, the main risk is a missed reference. A missed reference in C# causes a compile error, which is an easy failure to see. The quiet failures come from string-based lookups and resource keys, which is why they get a separate search.

For testing, the project should build cleanly. A quick check of the form in use should show the "Remarks" caption still at its place beside the remarks editor and the separator still stretching across the tab when the form is resized. If there is a UI test or a snapshot of the control tree, it should confirm that controls named "lblRemarks" and "lblSeparator2" exist on the scheduling tab page and that no control is named "ultraLabel1" or "ultraLabel2".